The rune select panel only lists runes the player already owns. Level 1 runes cannot be obtained anywhere in the game, so a new player has nothing to equip and nothing to compose higher runes from. Each rune should carry a gold price in its config. The select panel should offer the priced runes for sale below the owned ones. Buying a rune spends the gold and adds one to what the player owns. If the player is short of gold, they should be offered the store instead.

Right now loadData in RuneSelectPanelController fills content with one RuneSelectItem per owned rune, and that is all it does. RuneData has no price field. Ownership lives in UserData.RunesAvaiable as UserRuneCount entries. The composite code's AddRune only increments an entry that already exists, so a rune the player has never had an entry for is silently not added. I'm fixing that in the composite code as well, so that composing a rune creates the entry when it is missing.

I'll add Price to RuneData and a runeBuyItemPrefab. After the owned items, loadData will create one buy item for every RuneData with Price greater than zero, showing its image, title plus description, and price. BuyRune checks user.Gold against data.Price. If gold is short, it opens the confirm panel that leads to MainUIController.ShowStorePanel and changes nothing. Otherwise it finds the UserRuneCount, creates it if missing, increments Count, and charges through GlobalManager.AddGold with a negative amount. I'm assuming AddGold persists the user data, which still needs checking. Then it shows a tip and calls loadData, so the owned list picks up the new rune immediately. Keeping purchase on this panel means the player buys right where they pick the slot rune, with no separate shop screen.

Rune pages are also moving from PlayerPrefs into UserData.RunePages, so everything rune-related is saved in one place. A test should cover this flow: start with 300 gold, buy once and see 100 remain, then a second buy brings up the confirm panel and leaves gold unchanged. After that, equip the bought rune, check its buff in ApplyRuneBuff, and confirm a second slot reports that there are not enough runes.